Running the presumed-profit tax calculation more than once on the same object gives wrong totals. Annual revenue and annual excess accumulate across runs, and the monthly IRPJ due keeps growing each time. A recalculation should give the same figures as the first run.

At the start of the annual setup, the code resets ValorLimiteFaturamentoAnual to 0 before summing the 1,250,000-per-quarter limit. ValorTotalReceitaAnual and ValorExcedenteReceitaTrimestralAnual get no reset there. If they are accumulated later, probably with +=, a second pass stacks onto the first. In the monthly step, ValorDevedorIRPJ[mes] += totalImposto has the same fault: rerunning a month adds its tax again. I reset both annual fields next to the existing limit reset. For IRPJ I assign directly, because totalImposto is the month's full figure, computed as totalR times the rate, and TotalPresuncao[mes] is already assigned the same way.

The sibling calculation class needs the same annual resets. In its monthly method, ValorDevedor[mes] should also be zeroed before its presumption loop accumulates. Not every path is covered yet. I still need to check whether anything else adds into ValorDevedorIRPJ for the same month, for example a surcharge added after this point. If it does, plain assignment here is still right as long as this runs first, but I need to confirm that ordering. A test should run the calculation twice on one instance and assert that the annual revenue, the excess and the monthly IRPJ due are identical after both runs.